The alignment helpers for an edge and for a pair of points can only be called through their static utility class. Callers want to ask an edge or a point for its alignment directly, reading naturally at the call site, while keeping the current results and argument checks.

Today GetAlignment(Edge) and GetAlignment(Point, Point) in AlignmentUtils are plain static methods, so every caller has to name the class. Marking the first parameter with `this` turns both into extension methods. Code that already calls them through the class still compiles. I prefer this to an instance method because Point is probably a framework type (tests compare nodes to System.Drawing.Point) that I cannot extend. The class is already static, so nothing else about its shape changes.

The behaviour stays as it is. A null edge still throws ArgumentNullException, because an extension call on null still enters the method. Equal points are still rejected. A slanted pair such as (0,0)-(2,3) still yields None. One risk: another GetAlignment extension on Edge in an imported namespace could make calls ambiguous. I need to check call sites such as ConstructionSize for that.

Tests should cover the extension syntax on vertical, horizontal and slanted input, plus the null and equal-point exceptions.